The message classes in the PrireVio namespace compute the field group from `fieldId % 10`. Many of them wrap that expression in redundant parentheses, such as `switch ((fieldId%10))`, or cast an already-int remainder back to `int`. The noise makes the dispatch methods harder to read and triggers style and redundant-cast warnings. I want the same dispatch written plainly across these classes, with no change in behaviour for any field id.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` all switch on the last decimal digit of the field id, written as `switch ((fieldId%10))`. The doc comment describes this: 4053460 % 10 = 0 selects groups, and 10915336 % 10 = 6 selects users. The second pair of parentheses adds nothing. The same shape appears across sibling classes, sometimes with `((int)(fieldId%10))` or `(int)(fieldId % 10)` feeding a local `fieldGroup` or `_p`. Because `fieldId` is an `int` and `10` is an int literal, the remainder is already `int`, so the cast is redundant too. I'm dropping the extra parentheses and casts in every one of those places.

I considered going further and replacing the modulo bucketing with a single switch on `fieldId` directly. That would reshape every method and risk drifting from the `getAllFields` consistency the comments ask for. This is meant to be a pure tidy-up. The nested `if ((fieldId == 4053460))` checks have the same doubled parentheses, but I'm leaving them alone to keep the scope tight. Negative ids keep C#'s sign-preserving remainder semantics, because the expression itself doesn't change. A test should still pin down that known ids like 4053460 and 10915336 route to the same definitions, values and element instances as before, and that unknown ids still return null or false.